In the printed MQTT Sparkplug B metrics settings, the label for the "write current monitor cycle" checkbox does not come out as the proper localized caption. The printout should show the same correctly translated checkbox text as the other checkbox entries, so users can read it.

Today WriteCurrentMonitorCycleLabel is built by calling FuncGetOutputCheckboxString with the UseCurrMonitorCycle flag and the result of FuncGetMLString("MQTT_SPARKPLUGB_CURRENT_CYCLE_1"). That is, the caption is translated first and then handed over. FuncGetOutputCheckboxString probably expects a resource key and does the lookup itself. If so, the already translated text is looked up again as though it were a key. That fails or returns a fallback, so the wrong label prints. I still need to confirm this by reading FuncGetOutputCheckboxString and comparing it with the other call sites in this printer.

The fix is to pass the key "MQTT_SPARKPLUGB_CURRENT_CYCLE_1" straight through. I prefer this to changing FuncGetOutputCheckboxString to accept translated text, because the other callers likely depend on its current contract. The checkbox text is still produced whatever the flag says, and the current cycle value is still printed only when UseCurrMonitorCycle is true. A test should check that, for both flag values, the label equals the checkbox marker plus the localized caption, and not a missing-key placeholder.